When a remittance file is generated, each bank module builds the boleto control number by joining the client code, invoice, installment and sub-installment. That join should bind the same way and produce the same value in every module. If it varies, return files stop matching their installments.

Right now the Santander line passes four loose arguments to String.Concat: two ADO Field values typed Object and two strings from Format. Which Concat overload the compiler picks for that mix is not obvious. It could be a fixed-arity one or the ParamArray Object() one. It may also change with Option Strict or the target framework. If it lands on a string-typed overload, a DBNull or numeric field probably gets an implicit conversion I never asked for. The Banco do Brasil, Itaú and Bradesco modules use the same pattern and need the same fix.

Wrapping the four values in an explicit Object array removes the guesswork. The object-array overload is the best fit, and each value goes through ToString as before. A per-argument CStr would change the null handling, so I avoid it. The output layout and the PadRight(15) stay the same, which keeps it in step with GetIdentificacaoBoleto. A test should check that code ABC, fatura 42, parcela 3, sub-parcela 1 still gives ABC000042031 padded to 15.